When a job's OBL entries are checked and saved, a job can be reported and counted as complete when it is not. This happens if the related tables cannot be opened, so no mandatory field is checked, or if the update that marks the job complete fails. Only jobs whose fields were really checked and whose complete flag was really stored should be counted, listed and shown as complete.

Right now `IsMandatoryOBLEntriesCompleted` starts `completeEntries` as true and only sets it to false inside the checks that run after `OpenRelatedTables` succeeds. If that call fails, the method returns true without checking anything, and its own summary comment says so. In the save loop, when the check passes, `sql.ExecuteNonQuery` runs the MASTER_JOB `IsComplete = 1` update, but its return value is ignored. So `completeCtr`, `completeJobs` and the row's "Complete" cell get updated even if the database write failed. That gives the user a wrong count and a wrong list.

I'll add an `else` that sets `completeEntries` to false when `OpenRelatedTables` fails, and I'll correct the summary comment to match. That is simpler than changing the initial value and rewriting every branch. In the loop I'll put the update inside the `if` condition with `&&`. The update then only runs after the check passes, and the job only counts when the update reports success. The comment about the MASTER_JOB result needs rewording too. The other screen has the same pattern with `SqlQuote` and should get the same fix. Tests should cover two cases: a failed table open leaves the job not complete, and a failed update leaves both the counter and the cell unchanged.